The drawing code wraps values in casts that do nothing, such as turning integer coordinates and sizes into int before building a shadow rectangle or offsetting the title line. This clutter hides what the code means. Clean it up without changing how anything is drawn.

In the window-drawing routine, the shadow rectangle is built from rect.X + 5, rect.Y + 5, rect.Width and rect.Height, each wrapped in an (int) cast. The right end of the title underline is offset by (int)(size.Width - 2). Rectangle's constructor and Point.Offset take ints, so the code compiles with the casts dropped only if the values are already ints. So rect and size are probably integer-based types, and the casts do nothing. The same holds for a cast to float on metafile.Width and Height where a SizeF is built elsewhere, because int converts to float on its own. This is part of a wider cleanup of redundant casts, and other files probably need the same treatment.

I am removing the casts rather than changing any types. The values and the drawing stay exactly the same, so the shadow offset of 5 and the line inset of 2 are kept as they are. Nothing new needs a test. The check is that the project still builds and that the shadow, title line and scaled metafile render the same as before.